Probability trigger conditions are only checked for triggered effects. A passive condition can also carry a condition trigger with a probability gate, and it should be subject to the same roll when it is calculated. Add test coverage that pins this down.

The existing test covers Probability gates through Fires, which exercises the trigger path. It shows that a 100 chance passes, a 0 chance blocks, and that combining several gates follows the first argument to Fires. Passive conditions are a different entry point. A ConditionNode of type _ConditionType.Passive goes through CalculateCondition on the unit. The test does not yet show whether a Probability entry placed after a ConditionTrigger in its effect part list gates the effects that follow it.

I'll extend the same test instead of writing a new one, so the gate semantics stay in one place. I'll build a passive node whose part list is ConditionTrigger(false), then When(Probability, chance), then an AddMaxHp integer part worth 10. I'll call the private CalculateCondition through Traverse. The test asserts that fullHP is unchanged at chance 0 and grows by exactly 10 at chance 100. Using only the extremes keeps it deterministic. I recreate the raise part on each loop pass and read fullHP fresh, so the second pass doesn't depend on leftover state from the first.